A timed passive camera area only works the first time. On the first visit the camera takes over and then lets go after the area's duration. If the player walks out and comes back, the timed release never fires again, so the camera stays passive. Each entry should get the full duration and then return to free roam.

Disengaging the zone sets isOn false, sets timer to duration, and puts the camera back to FreeRoam. That timer step keeps the timed release from firing again. The comment there says this holds "until something resets it", but Engage only sets isOn true and never resets the timer. So on a second entry the timer probably already reads as expired, and the release never runs. The fix is to set timer back to zero in Engage, so every engage counts from the start. I'll also update the disengage comment to say Engage is what resets it. The other option, clearing the timer on disengage, would undo the guard that stops the release from firing twice.

The test builds a PassiveCameraArea with a duration of one second and makes two visits. Each visit walks in until the camera goes Passive, waits half a second and checks it is still Passive. Then it waits for the move back to FreeRoam, walks out past z below 3, and finally checks there are no errors.